The custom-root dialog's apply button shows a different icon per mode: a move icon when moving and an open-folder icon when only changing paths. The icon set is being simplified, so both labels should share one plain folder icon and the dialog stays consistent with the rest of the app.

Today the footer builds `_apply` as a Primary `FlatButton`. Its label already tells the two modes apart: "변경하여 이동" for a move and "경로 변경" for a path change only. The icon also switches, between `Glyph.Move` and `Glyph.FolderOpen`. Elsewhere in this same effort a status box trades `Glyph.CheckCircle` for the plain `Glyph.Check`, so the direction is toward fewer, simpler glyphs. `Move` and `FolderOpen` are probably on their way out or at least no longer wanted here. I could keep the ternary and just swap in other glyphs, but the text already carries the mode distinction. A single `Glyph.Folder` for both modes is simpler and reads well for either action.

The `_close` button and the label logic stay as they are. Before dropping any enum members, I still need to search the project for other uses of `Glyph.Move` and `Glyph.FolderOpen`. A quick visual check should confirm the button in both modes: correct label, folder icon, and nothing broken at different scaling.